Claiming the special login-attendance event reward in the lobby does not stick. After a player claims the day, a second login on the same day can show the event window again and offer the same reward twice. The claimed day should be saved with the player's attendance record, so a same-day relogin neither shows the event nor grants it again.

The special-attend test seeds the account with an `attend_list` that has a type 2 entry at `attend_cnt` 2. It also seeds a separate `event_login_attend.attend_cnt` of 3. That second key suggests the event's progress probably lives, or is read, somewhere other than the `attend_list` entry the server hands us. The test then checks only one session: the stamp appears on mark 2 and the window closes. It never checks what gets written back, so a claim that moves the event forward only in memory or in that side key would pass. On the next login the event would still read 2 for the same day and offer the reward again.

I want the claim to raise the type 2 entry's `attend_cnt` inside `attend_list` and save it, and the lobby should decide whether to show the event from that entry. I'm not keeping a separate counter, because two sources of truth are how they drift apart. The code that reads `event_login_attend` still needs a look, to move it onto the list entry. In the test I drop the seeded side key and keep the data directory. After the first run I log in again that day and assert that the event path is missing from `show`. Then I read the saved account and assert that `attend_list[1].attend_cnt` is exactly 3, so the count is stored once and not bumped again.